The host hands the plug-in a separate shell object, while the plug-in casts Application.Current to INutShell. Under the plain WPF Application that cast fails and the plug-in cannot reach the host. The host's running application should itself be the shell the plug-in sees.

Right now Main creates a plain WPF Application and, inside Startup, a separate NutShell that it passes to content.Initialize. It later uses that same object for ResourceProvider.LoadStyles and ApplicationManager.Loaded. The plug-in, though, looks up the shell through Application.Current. That is the plain Application, so casting it to INutShell gives nothing usable. Keeping two objects and registering the NutShell somewhere static would only add a second path to the same thing. The simplest fix is to make NutShell derive from Application, so one object is both the running application and the shell. Main then constructs it with ShutdownMode.OnMainWindowClose and passes app itself to Initialize, LoadStyles and Loaded.

Since NutShell becomes an Application, only one can exist per AppDomain. I need to check that nothing else constructs a NutShell, such as tests or other callers. The mutex handling in NutShell probably still works, but I should look at how it interacts with Shutdown before restart. The DispatcherUnhandledException hookup and the early Shutdown when Initialize returns false stay as they are. A test should pin down that Application.Current casts to INutShell and that it is the same instance Initialize receives.